The spacing logic in Form_Glowna refers to the orientation marker as SymbolStyle and to the four inner spacing inputs as SpacingLIInput, SpacingPIInput, SpacingGIInput and SpacingDIInput. These names do not match the form's own controls, which follow the NUD_ naming used elsewhere on the form, such as NUD_HNetto_i. Choosing a left, right, top or bottom symbol should set the symbol and fill the left, right, top and bottom spacings of the form's real controls. The same spacing fields must also reach the PDF page size and the uneven-bleed warnings, all without any change in behaviour.

Here is what the code does now. When a direction item is clicked, OnSymbolSelected reads a property of the sender through CallByName, using a name it looks up in the string table, and writes the result to SymbolStyle.Symbol. It then sets the symbol size to 28 and carries on with the watermark and split-pages handling. The spacing routine compares that symbol with itemLeft/itemRight and with itemTop/itemBottom. For left or right outside preview mode, sg comes from the UCHIDA lengthwise table and sl from the crosswise table. Top or bottom uses the opposite pairing, and preview mode swaps each pairing again. The routine then writes half of sl into the left and right inputs and half of sg into the top and bottom inputs. The fault is in the names, not in that logic. SymbolStyle and the Spacing*Input fields do not line up with what the form actually holds, which is probably KeyPoint and NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i.

I could rename the controls to match this code. I would rather point the code at the existing names, because the same form already uses NUD_HNetto_i and NUD_VNetto_i next to these fields. The NUD_ prefix is the form's convention, and renaming the controls would mean touching the designer for no gain. I still need to check the designer to confirm that the NUD_S*_i controls and the KeyPoint marker exist under exactly those names.

The same fields are read in other places, so those must change together. The PDF export builds the blank page from the net size plus left, right, top and bottom spacings, multiplied by UnitScale. The uneven-bleed checks compare bottom with top, left with right, and bottom with left. All of these must move to the NUD_ names in one step, or the project will not build. Nearby code also swaps the source-tab constants for string-table lookups and renames the join checkboxes. That work belongs to the same naming alignment, but it does not affect this routine.

The mapping has to stay exact. Left (Sl) and right (Sp) take sl/2, and top (Sg) and bottom (Sd) take sg/2. If the symbol matches no direction item, all four spacings must become 0. A test should select the left symbol outside preview mode. It should check that NUD_Sl_i and NUD_Sp_i equal half the crosswise value and that NUD_Sg_i and NUD_Sd_i equal half the lengthwise value. It should then confirm that preview mode swaps these, that top or bottom gives the reverse, and that KeyPoint.SymbolSize ends up at 28.